The info popup code indexes UI layers through ELayerType.InfoPopup, pulled in via the Gacha UI namespace. That ties the popup to an unrelated gameplay module and to a second layer enumeration. The popup should look up its current state and close itself through the shared layer enum's POPUP entry, without depending on the Gacha namespace.

Right now the popup reads its current state with UIManager.Instance.CurrentStates[(int)ELayerType.InfoPopup], picks a strategy from _strategies by that state, and on close calls DisableLayer with the same index. A sibling popup class does the same thing in OnTimerEnded. The only reason both files import Branevia.Pepe.Business.UI.Gameplay.Gacha seems to be that enum. I plan to switch every use to eLayers.POPUP and drop that using. I could keep ELayerType and move it somewhere more neutral instead, but then two layer enumerations would have to agree on their integer values. I'd rather index UIManager with the one shared enum.

The risk is the integer value. If eLayers.POPUP is not the same slot that UI states are pushed into for info popups, TryGetValue misses. The popup then logs an error and leaves _strategy null, and the action handlers would throw. So I still need to check every place that sets CurrentStates or enables this layer, including the files I'm not touching here, and move them to eLayers.POPUP as well. A test should open each popup strategy and confirm the state lookup resolves a strategy. It should also confirm that closing the popup, or letting its timer end, disables the POPUP layer.